Several client UI files carry `using` directives for namespaces they no longer use, among them ApplicationServer.*, FrameworkInterfaces.*, and cyviRix.Prm.BusinessObject.Client and .Workflow. They add noise, hide the real dependencies and tie the files to assemblies they may not need. They should be dropped without changing behaviour.

This file imports seven namespaces: ApplicationServer.Core, its Data and Log sub-namespaces, the V11R1 and V12R2 interface namespaces, and FrameworkInterfaces with its V11R1 namespace. It also imports cyviRix.Prm.BusinessObject.Client and cyviRix.Prm.BusinessObject.Workflow. I believe none of their types are referenced here. I keep Neo, Neo.Core, log4net, the BusinessObject.Interfaces and Client.Data/Interfaces namespaces, and the UI BaseControls and Print namespaces, because the body probably still uses them. The same ApplicationServer/FrameworkInterfaces block appears in another file and should be removed there in the same pass.

I am not adding aliases or broad cleanup tooling. I am removing only directives that are unused. One risk is an extension method or a simple type name that quietly resolves through a removed namespace. The compiler will catch a missing one, so the main check is that the project still builds cleanly and behaviour is unchanged. No new runtime test is needed for this file.